The recipe screen's weapon unlock code still depends on the old TORBENIA utility and debug namespaces. Those are being replaced project-wide by the FSG framework, so the file should use the FSG singleton for analytics and no longer import the retired namespaces. That way it keeps compiling once the old ones are gone.

RecipeElementUI imports TORBENIAUtil and TORBENIADebug. It calls TORBENIASingleton<AnalyticsManager>.Instance.SendCustomEvent in two places. One sends "TutorialWeaponUnlock" when the BronzeDagger is unlocked and the tutorial flag is set. The other sends "UnlockedWeapon" with the WeaponId after the recipe screen refreshes. The rest of the project is moving to FSG: DialogUI, for example, now uses FSGSingleton and FSGDebug from FSG.Log. Leaving this file on the old names would probably break the build once those namespaces are removed.

This is a rename, not a behaviour change. I swap the two singleton accesses to FSGSingleton<AnalyticsManager> and drop both old using lines. Nothing else here seems to use TORBENIADebug, but that still needs a quick check. It also needs a look at where FSGSingleton is declared. If it lives in a namespace rather than the global one, this file needs that using added. The event names, the payload keys and the BronzeDagger tutorial check stay exactly as they are. A test should confirm that unlocking a weapon still sends "UnlockedWeapon" with the right WeaponId. For BronzeDagger, it should also still send "TutorialWeaponUnlock" and set HasSeenWeaponUnlockTutorial.